The test rig's Hawaii location has no lamps controller, so the scene built for tests differs from the real one. Level code that looks for the lamps on the location probably fails or misbehaves under test. This blocks a new test in which the player moves along the cabin with the up and down arrows and checks which rows of passengers can be served. The location rig should carry lamps like the real location does.

LocationRig builds the Hawaii location as a root named HawaiiLocationScene tagged Respawn. Under it sits a HawaiiLocation object with sounds, timing, upgrades, the chairs manager, the interactable manager and the passengers list, but no HF_LampsController. I want a PlayTests case that taps UI/HUD/UpArrow and then DownArrow through HF_ArrowToMoveInCabin. It checks that HF_WaypointsController switches between the right and left waypoints, and that cloud 11 refuses cola on the left and accepts it on the right. Moving in the cabin probably touches the lamps, so the rig has to supply them.

The simplest fix is to add HF_LampsController as one more component type in the existing Obj call, next to the other location managers. I won't build a separate child object for it. Whether the controller needs serialized lamp references filled in still needs a look. If it does, the rig must set them too. The header comment should list lamps among the location's contents. The new test pins down the waypoint at each step and whether the cola order is accepted after each move.